The plug-in loaders in the SAF SDK no longer compile, or risk binding to the wrong thing, because something named `System` is probably now visible from inside the `Tizen.TV.Service` namespaces. It hides the framework's root `System` namespace, so the fully qualified calls to `System.Reflection.Assembly.LoadFrom` stop resolving. Utility and extension plug-ins must keep building and loading their DLLs exactly as before. This matters because every plug-in load path goes through these calls, and an ambiguous `System` blocks the whole SDK build.

Each utility loader method in this file follows the same steps. It checks the plug-in info, prints it with `CommonFunctions.PrintDllInfo` (in most paths), then calls `System.Reflection.Assembly.LoadFrom` on `libPath` and logs "LoadFromDLL end". It then builds a `UtilityPlugIn` and resolves `className` through `asm.GetType`. One variant stores the path in `utilityPlugIn5dllPath` and uses `asm5`, but it does the same work. The local is already typed with the bare `Assembly`, so a using directive supplies that type. Only the leading `System.` token in the call expression is at risk.

C# resolves the first identifier of a qualified name from the innermost namespace outward. Inside `Tizen.TV.Service.SAFSdk`, a namespace or type called `System` under `Tizen.TV.Service`, `Tizen.TV` or `Tizen` would win over the global one. `System.Reflection` would then not be found. I still need to confirm which declaration causes the shadowing, but the fix does not depend on it. Prefixing with `global::` anchors lookup at the root, so it works no matter what appears in the enclosing namespaces later.

I could instead drop the qualifier and write `Assembly.LoadFrom`, since the unqualified type already binds here. But that relies on the using directive and reads differently from the sibling files. Those files spell out `System.Reflection.Assembly`, `System.Reflection.PropertyInfo`, `System.ComponentModel.PropertyChangedEventArgs` and `System.Exception` in full. A using alias would add indirection for very little gain. Renaming whatever introduces the clashing `System` would reach beyond this SDK. So I am applying the same `global::` qualification to the extension DLL loader, `CommonFunctions`, the property-changed raiser and the `catch` in `EventMediator`. In the command builder, the `Add` calls on `Prms` and `Cmd` are being routed through `global::System.Collections.IDictionary`, which I should check still hits the same `Add` as before. I also need to search the project for any remaining unqualified `System.` references inside these namespaces.

Runtime behavior must not change. `LoadFrom` still keeps the assembly loaded for the process lifetime even when later steps fail. `GetType` still returns null for a missing class name, and the logging order stays the same. A test should first pin down that the SDK builds. It should then load a known utility plug-in through each loader path and check that the type is resolved and an instance is created. A missing or bad `className` should still reach the existing error handling.